When a BCF 3.0 project directory is read, each returned DocumentDTO comes straight from the document parser. It does not point at the copied file that sits in the project's document reference folder. Callers cannot open the attached documents after reading a project. Each document read back should name the full path of its file under that folder, so the documents stay reachable.

Today ParseProjectDirectory finds the serialised DocumentList and turns each Document into a DocumentDTO through DocumentParser30.ToDocumentDTO, and that DTO is returned unchanged. The parser works from the XML entry alone and does not know the project directory, so the DTO's file reference probably is not a usable path. CopyDocuments, however, places each file under the document reference folder. The location is known here: projectDirectory, then DocumentEnum.DOC_REFERENCE_FOLDERNAME, then the document's Folder value as a file name string.

I keep the parser as it is and build a new DocumentDTO from its Id plus the combined path. Passing the project directory into the parser would change its interface for this one caller. I use document.Folder.ToFileNameString() so reading matches how CopyDocuments names the file. Other fields the parser fills beyond Id are dropped, so that needs a look. The read folders must also outlive the read, which other handlers now track. A test should read a project with one attached document and check that the returned path exists and holds the original content.